The picture-stretch paragraph plugin no longer builds against the current ZalvaRo API. It still uses old enum member names for the item source, sort mode, crop ratio and mapped property types, and it imports a connector namespace. The plugin should compile again and keep the same behaviour: pictures added by hand, default ordering, a 16:9 crop, and the same stored property keys. Defaults and fallbacks for unreadable stored values should stay consistent with each other. The sibling slider and matrix plugins are being brought onto the same names, and this plugin should follow them.

The constructor sets ItemsSource to ItemSources.List, SortMode to SortModes.None and CropRatio to CropRatios.SixteenToNine. It also gives ItemsParentUID and Items empty strings. Each enum is saved through a "Verbose" string property. The setter calls ZalvaRo.NG.StringToEnum and passes a fallback value that matches the constructor default. The mapped-property attributes use PropertyTypes.String, Link and XML. Every reference is fully qualified with ZalvaRo., so the `using ZalvaRoConnector;` at the top looks unneeded. It is probably also why the file fails to build if that namespace is gone.

The neighbouring plugins are moving the same way. TileSlider, TouchSlider and FlexMatrix all switch to PropertyTypes.TypeString, TypeInt and TypeBool. They switch to ItemSources.Manual or ChildPictures, SortModes.Natural, and CropRatios.Ratio16by9, Ratio1by1 or RatioUnknown. So the enums have new member names, and this file has to use them. I map List to Manual, None to Natural and SixteenToNine to Ratio16by9. Manual fits, because the ItemsParentUID and Items docs describe pictures that are "manually added". Natural is the counterpart of "no sort" that the other plugins picked. The cropratio, itemssource and sortmode keys, and the colour properties, all move to TypeString. GalleryCaption, GallerySummary and Items move to TypeText.

ItemsParentUID is the one mapping that needs a decision. It used PropertyTypes.Link. I don't see a dedicated link or UID member among the names the other plugins use. FlexMatrix's own itemsparentuid line changes too, but I can't tell its new type from here. I'll store it as TypeString, since it is a plain string UID that the constructor initialises to "". I still need to check whether the host gives link-typed properties special handling, such as fixing up references when a page is copied. If it does, moving to TypeString could quietly drop that behaviour, and I'd want the right member instead. The same question applies to XML becoming TypeText for Items, which holds the list of manually added pictures. I need to confirm that TypeText keeps long or structured content the way XML did.

I keep the design where only the verbose string is persisted, and I don't map the enums directly. A comment in TileSlider warns that renaming enum members changes what older pages load, and that matters here. A page saved with "SixteenToNine", "List" or "None" will no longer parse, so StringToEnum will return the fallback. For that reason each setter's fallback has to match the new constructor default. Then an old page lands on Ratio16by9, Manual and Natural. Whether those are really the same behaviour as the old values depends on how the enums were renamed, and I can't confirm that from this file. I also update the doc comments that name the old fallbacks.

The colour properties only change their property type. ConvertRGBToWebColor and the White and Black defaults stay as they are. Localized = true stays on the caption and summary, and the Domain constant is unchanged.

A test should build a fresh instance and check that ItemsSource is Manual, SortMode is Natural and CropRatio is Ratio16by9. It should also check that ItemsParentUID and Items are empty strings. Each verbose setter should be fed garbage and an old name such as "SixteenToNine", and each should land on its default. A round trip through the verbose getter and setter should keep every value. If the host exposes the mapped attributes, a test should also pin the key names, so stored pages keep resolving.